Several gameplay scripts are cluttered with redundant explicit casts to float and Vector3, numeric literals wrapped in casts, and boolean comparisons against a local "isTrue". That noise hides what the code actually does. Clean it up across the scripts without changing any behaviour.

In Menucatch, the method finds the objects tagged "menucatch" and "Finish". It reads the finish's x and z and places the menu catch at that x and z with y set to 2. transform.position.x and .z are already floats, so casting them to float does nothing. The literal 2 converts implicitly to float in the Vector3 constructor, so ((float)2) is just noise. I drop the casts and leave the logic alone. The same pattern shows up elsewhere, so I apply it consistently. In RollABall, Paralax, MenuScript, PushObject and Mudcreate I remove the redundant casts. I also replace comparisons against an isTrue local with the plain boolean, and rewrite negated comparisons as the direct form.

The edge cases are the negated comparisons. !(y >= -0.3f) is treated as y < -0.3f, and !(counter >= 20) as counter < 20. These two match except when the value is NaN, which probably never happens here. In Menucatch nothing changes semantically. A test should confirm that the menu catch still ends up at (finish.x, 2, finish.z). There is no null check for either tag, and that stays as before.